The receivables screen has no automated test that walks through creating a title the way a user does. Nothing checks that the form refuses a submit with no document, client and holder. Nothing checks that a general discount lowers the net value, or that apportionments across financial plans and cost centres are accepted, or that the installments come out right. Creating a title without typing any observations may also fail on save. I want that full flow covered and working: validation, discount, apportionments, two installments, the installment manager and the saved data, so regressions on this screen get caught.

Today the receivables screen test class that inherits from ReceberPaginaTeste has no tests in it. The base class already provides helpers like Clicar, Digitar, Pesquisar, Escolher and Aviso, along with the render context and a DbContext factory. So a UI-level test can drive ContasReceberPage exactly as a user would and then check the database. Nothing drives the create-title path from start to finish. On the entity, Observacoes has no initializer. A title built from the form without observations therefore probably carries null into SaveChanges. If that column is required, the save would likely fail before the success message ever appears.

I'll give Observacoes a default of string.Empty. That is better than making the property nullable or forcing the form to fill it in. It keeps the non-null contract the rest of the code probably relies on, it needs no schema change, and a blank observation really is the natural default. I should still check whether other required strings on the title get the same treatment elsewhere.

The test should first submit an empty form and expect the message "Selecione o Documento, Cliente e Titularidade obrigatórios." Then it fills in a Recibo document, number NF-777, the default client and holder, a gross value of 300 and 2 installments. It adds a "Desconto Geral" retention of 50 on the Descontos plan. It adds one apportionment on Venda de Produtos for 300 and a cost-centre apportionment for 300. Labels like "Valor (R$)" and "Plano Financeiro" repeat, so the indexed overloads matter. The retention field is index 0, the plan apportionment is 1 and the cost-centre one is 2. Both apportionments total the gross 300, not the net 250. I take that to be what the form expects, but I should confirm it against the validation.

Before submitting, the test checks that the markup shows the discount as "- " followed by 50 formatted as currency, and shows 250 as the net value. After submitting, it expects "Título criado e parcelas geradas!" and NF-777 in the grid. Opening Parcelas should show the header "Gerenciador de Parcelas - Título 000001", two rows and an "(OK)" marker. In the database the test pins gross, discounts, net and document number as 300, 50, 250 and NF-777. It also checks two installments of 125 each, ordered by NumeroParcela, and a single retention whose stored Tipo is "Desconto" rather than the UI label.